The full-screen overlay drawn behind the pause, level-complete and level-failed panels uses explicit float casts on the screen size, unlike every other rectangle in the same GUI code. This makes the three overlay calls noisy and inconsistent with their neighbours. They should read like the surrounding code, with no change in what is drawn or how the game behaves.

In three places in GameGUI's OnGUI logic, the pause overlay, the level-complete screen and the level-failed screen, the dimming texture stopGameTexture is drawn with a Rect built from (float)Screen.width and (float)Screen.height. Screen.width and Screen.height are ints, and Rect's constructor takes floats, so C# already converts them implicitly without loss. The casts therefore do nothing. The other Rect constructions right next to these calls, such as the labels for Completebg, failbg and scorebg, already pass Screen.width multiplied by float factors and never cast. The casts are the only inconsistency here.

I'll remove the casts in all three calls and keep the Rect origin at 0, 0, the same texture, and the Time.timeScale = 0 that follows each call. I'll also leave the uneven indentation on the failed-screen line and the comment about timeScale carrying into the loaded scene alone. The cleanup should stay narrow so it is easy to review. Screen dimensions are far below the range where int-to-float conversion loses precision, so no edge case changes the result. Nothing outside these calls depends on them. No new test is needed, though a quick visual check that each overlay still covers the whole screen would confirm nothing regressed.